Effects that play on real time instead of game time have no test for how they behave when time is slowed after the game was paused and resumed. Both the clip on the effect itself and the clip on a child part should keep real-time pace under slow motion. This behaviour should be pinned down so a regression is caught.

As I understand it, `EffectMgr` takes an effect registered through `AddEffToManager` with `false` as an unscaled effect. It then drives the legacy `Animation` clips on the effect and on its children by real time, so a slowdown does not stretch them. The risky path is a stop followed by a resume. `LGame.Stop` and `LGame.Run` probably reset or reapply animation speeds. If real-time driving is lost there, or reaches only the root and not the child part, the effect falls back to scaled time. That would happen quietly. I add no production change here. This is a regression test for behaviour that should already hold, and it needs checking if it fails.

The test builds an effect named "Burst" with a clip on itself and on a child "Part", and registers it. It stops the game, advances 0.1 seconds, and resumes. It then sends a `TimeChange` event at half speed and runs 0.5 seconds. By real time, both clips should be about halfway through the one-second clip. Under scaled time they would sit nearer a quarter. I assert `normalizedTime` in the 0.4 to 0.6 range on both, which allows for frame stepping but still separates the two outcomes.